In the console service's logging setup, the variable holding the "CommunicationFileLogger" appender is named `b`, which says nothing about what it is. Give it a descriptive name so the code that redirects the communication log file is easier to read and maintain.

The setup code looks up the appender named "CommunicationFileLogger" among the configured appenders and casts it to log4net's FileAppender. If the lookup returns null, it throws "Appender not found". Otherwise it sets File to _communicationLog and calls ActivateOptions. The local holding that appender is called `b`. Nothing is broken, but the single letter hides the fact that this is the file appender being retargeted, and the nearby comments have to carry all the meaning. I'll rename it to fileAppender, which matches the cast type and the role it plays.

This is a pure rename inside one method, so behaviour stays the same. The cast still throws InvalidCastException when a non-file appender has that name, the null check still throws the same message, and ActivateOptions still follows the File assignment. The variable is local, so no other code needs changing, and no new test is needed beyond the existing behaviour still passing.